The software version list and the source-file check work out a file or folder name by cutting a path at its last backslash. That ties them to Windows-style separators. Paths with forward slashes come back with the whole path as the "name", so version lists and file-kind matching break. Names should come out right whatever separator the path uses.

Right now both places strip the directory part by hand with Substring and LastIndexOf("\\"). One is the loop filling comboBoxSW_Vers from the subdirectories. The other is the loop over filesInFolder that derives fileName and then its extension and the dot-separated parts. If a path uses '/', LastIndexOf returns -1, the +1 makes it 0, and the full path survives. The folder name and the split on '.' are then wrong. Path.GetFileName is the obvious fix because it knows the platform's separators. I keep the extension logic as it is, since it works on the bare name.

Other Substring-on-backslash spots elsewhere in the file probably deserve a look too. Tests should pin down that a working folder with V1 lists exactly "V1" in the version box. A folder with one file of each kind should be accepted, with HexFilePic32_HMI and Config resolved. A missing or doubled kind should make the check return null.